When the tool is started with a leading flag, e.g. "--folder X ...", the value after --folder is wrongly taken as the positional document. The document should be read positionally only when the arguments start positionally. Otherwise flagged runs open the wrong file.

Today the folder is read positionally only when --folder is missing and args[0] does not start with "--". That part is fine. The document fallback is looser. It checks only that document is empty, args.Length > 1, and args[1] does not start with "--". So with arguments like "--folder C:\X", args[1] is the folder path, and it becomes the document. That happens whenever --document itself is absent. The two fallbacks have to agree: positional parsing only holds when the first argument is not a flag.

I'll make the document fallback also require that args[0] does not start with "--", and I'll extend the comment to say why. I prefer this to searching args for the first non-flag token after the flags. That approach would still grab flag values such as a --model value. The case to test is "--folder X" with no --document, where document should stay empty. Plain "folder doc" should still fill both.